When a signature reference points to an id that exists nowhere in the document, the verifier does not flag it. It should treat a reference that names nothing as failed, and only that signature should fail. The document's other signatures should still be read and checked normally.

In check(), a same-document URI has its leading "#" stripped. The rest is turned into an XPath by XMLUtilities.getIdXPath, and whatever SelectNodes returns is wrapped in an XMLOutputTransform. If the id matches nothing, the node list is simply empty and processing goes on. That empty set is then transformed and digested, so the outcome depends on how the transforms behave on no input, not on a clear rule. An external URI already returns false. A dangling local id should be just as decisive, and I'll update the doc comment to say so.

The simplest fix is to check data.getNodeList().Count right after the selection and return false when it is zero. That keeps the failure local to this reference and avoids leaning on the canonicalization code's handling of empty sets, which probably differs by transform. The test should build a document with two signatures, one pointing at a real Id and a copy pointing at "#missing". It should assert that both are read, the first matches, and the second does not.